The marker-layer creation helper takes a grid value named like a zero-based index, yet that value only appears in the user-visible layer title "Grid … <marker name>". The name misleads readers about what the title shows. It should read as the grid's display number, with the titles themselves unchanged.

Today `CreateMarkerLayers` takes an `int gridIndex`. Its only visible use is in the layer name handed to `layersManagerService.CreateAnnotationLayer`, as `$"Grid {gridIndex} {marker.Name}"`. Calling it an index suggests a zero-based position. Someone reading it could "fix" the label by adding one, or wonder whether the caller already did. The value is really the number the user sees in the layer title, probably one-based at the call site, though I still need to look at how callers compute it. Renaming the parameter to `gridNumber` says what it means and leaves the behaviour alone.

I'm deliberately not adjusting the value inside the method. That would change every imported layer name and could double-offset whatever the caller does. The rename touches only the signature and the interpolated string. Callers passing the argument by position need no change. Any caller using the named argument `gridIndex:` would stop compiling, so I'll search for that. A test should pin that, for a given argument, the created annotation layer is still titled "Grid N <marker name>" exactly as before.